The Redshift-to-Snowflake EXECUTE replacer no longer lines up with the current shared AST and transformation API. The priority level it declares, the name format it uses to read the EXECUTE target, and the way it calls the embedded-expression transformation helper all need to match what the rest of the RS->Snow replacers now use. That way the project builds and EXECUTE rewrites behave the same as before.

Today RSToSSExecuteReplacer declares its priority as PriorityLevel.Embeded. For a named EXECUTE body it reads the variable name with NameFormat.Access and looks it up in ctx.DontExecuteVariable. For an expression body it passes resultSqlExpr by ref to DynamicSqlTransformationHelper.TransformEmbeddedCodeExpression. Sibling replacers are moving off their own special priority members (Embeded, Priority10, Priority_10, WellKnownNested) onto PriorityLevel.High or offsets from it. They are also moving off assorted name formats (Access, AsIs, Original, ObjectName, StrictCasing) onto NameFormat.SimpleQualified. The helper probably now takes its result as an out parameter. So I'll set this replacer to High, use SimpleQualified for the variable name, and switch the call to out. Because the helper assigns the result, the default initialisation of resultSqlExpr becomes redundant but harmless.

The risky part is the DontExecuteVariable lookup. The key must be produced in the same format as whatever code records those variables, or a lookup will silently miss. A miss makes the statement count as transformed. That recording side still needs a look to confirm it uses SimpleQualified too. The priority change also needs checking: RSExecuteIntoResultsetReplacer is moving to High as well, so both EXECUTE replacers now share a level, and whatever order the framework applies within a level matters. Tests should pin down that a named EXECUTE whose variable is marked true stays flagged, and that an unmarked variable still counts as transformed. Those cases should include quoted or mixed-case names.